Several view-model and view helpers store a value in a temporary local and return it on the very next line, for example the hunt-day total method. This adds noise without meaning. The wanted outcome is that these helpers return their expressions directly and behave exactly as before.

The method that counts hunt days computes hunt1DaysCount from the first hunt's dates, which is zero when _tag is null. It computes hunt2DaysCount from the second hunt, which is zero unless both LegalHunt2StartDate and LegalHunt2EndDate are set. It then stores their sum in totalDays only to return it. That local has no name worth keeping, so I will return the sum directly. The two counts stay as named locals because they explain the null handling and the inclusive "+1" day count.

This is the same cleanup I am making to the TransportationInfo factory and to the JSON display string builder. Behaviour must not change at all. Existing or new tests should pin the total for a null tag (zero), for only the first hunt set, for a second hunt with one date missing (counted as zero), and for both hunts set.